In WorldSingleAdsManager, the renderer bounds of the active media are stored in a variable called media1Scale. The name wrongly suggests a scale and an old "media1" object. It should be renamed so the layout code that stacks children says what it actually uses.

Right now I read activeMedia's Renderer bounds.size into media1Scale. Later, inside the loop that places children, I subtract its z component plus maxX from z. I also bump y by maxY, add a random yaw, and shrink maxX by 10. The value is a world-space bounds size, not a transform scale. It also belongs to whatever activeMedia is, not to a "media1" object. Anyone reading the offset math could easily think localScale is involved, so the name misleads. I'm renaming it to activeMediaSize, which matches its source and its meaning.

This is a pure rename inside one method, and behaviour stays identical. The variable is local, so only the declaration and the z offset need updating. I'll check that nothing else in the method still refers to media1Scale. No new test is needed. The existing placement results for z should stay exactly the same.